Saving a price list's delivery-model lines currently lets the same delivery model appear on more than one row, and the duplicates are posted unchanged. Saving should be refused with a "repeated" message for the express model when a model repeats. Separately, adding or deleting a line before any table is loaded should do nothing rather than fail.

In the save routine a dictionary, keyMap, keyed by the nullable delivery model id, is created before the loop over rows, but nothing ever writes to it or reads from it. The comment above it admits as much: duplicates are not checked and go straight into the posted list. Since the map is already declared for this purpose, the plainest fix is to use it. For each row, after the existing required-price-list check, I look up expressModelId. If it is already present I show Language.Get("Lang.Validate.Repeat", "Lang.ExpressModel") and return before anything is posted. Otherwise I record it. Because the key is int?, a row with a null model would make the dictionary lookup throw rather than count as a repeat. Whether a null model can even get this far depends on the earlier required checks, which I should confirm. I also update the comment so it no longer says the map is never filled.

AddLine and DeleteLine call DataTable.NewRow() and iterate DataTable.Rows without checking for null, so they probably throw if invoked before the table is set. A simple early return handles that. Tests should cover three things: a save with two rows sharing a model stops with the repeat message, distinct models still save, and add or delete with no table does nothing.